Registry paths that contain "Dradelin" are not treated as hidden-store paths when selectKey is set. Instead of going through RegHide, they are opened under LocalMachine as given. As a result, values this class reads, writes or opens for those keys do not line up with the hidden store. Paths containing "Dradelin" should be routed through RegHide, the same way "ClientsInfo" paths already are.

When selectKey is true, three places in this class open the registry. Each one checks whether the path contains "Marnosys" or "ClientsInfo". If it does, the code strips "SOFTWARE\" and "Wow6432Node\" from the path and goes through RegHide. Any other path is opened under LocalMachine unchanged, and with selectKey false the value comes from CurrentUser. The key segment our paths probably carry is "Dradelin", not "Marnosys", so those paths fail the check and skip RegHide. Contains is case-sensitive, so the replacement string has to match the path's casing exactly.

I will replace the literal in all three checks. The write path's comment says it mirrors the read so that a written value is read back the same way. If I changed only one site, that guarantee would break silently. I considered pulling the name into one shared constant so the three checks can't drift apart again. For now I'm keeping the edit to the three literals and the comment above the read check that names the string. The "ClientsInfo" branch, the two Replace calls and the LocalMachine and CurrentUser fallbacks stay as they are. A test should point RegHide's store at a temporary directory through REGHIDE_DIR. It should then write a value under a "Dradelin" path, read the same value back, and confirm it ended up in that hidden store rather than in LocalMachine.